A test in the Uninstaller.Tests suite that checks detected install nodes and lock cleanup also asserts how many version subdirectories exist on disk under the form folders. That count couples the test to unrelated filesystem layout. Drop it so the test checks only node detection and lock handling.

The test currently checks four things. It asserts the exact sequence of nodes, from "BRADENO iFile" down to the version entries under "Form-A 1" and "FormB". It asserts a single lock and an empty "iFileTmpLocks" directory. Last, it asserts that the subdirectories of "Form-A 1" and "FormB" together total 3. That last check is about on-disk layout, not what the scan reports. The node list already names three version nodes (2.1.0 and 3.0.0 under Form-A 1, 1.0.0 under FormB), so the directory count mostly restates the fixture setup. It also fails if the code under test or the setup leaves extra folders or moves them.

I'll delete only that assertion and keep the node, lock and temp-lock checks as they are. I could loosen the count instead, but any number still ties the test to directory structure it doesn't own. Nothing else in the file needs to change. Whether other tests make similar directory-count checks still needs a look.